The settings window's update check sends a hard-coded "2.0.4" as the current version rather than the app's own version, so bumping the version could leave it comparing against a stale number. The version should come from one place. The speed-limit conversion also has a redundant-looking cast worth tidying.

The "Check for updates" handler in SettingsWindow calls UpdateService.CheckAndOfferUpdateAsync with the literal "2.0.4". MainWindow passes the same literal to DiagnosticsWindow. The App class already holds a Version constant, but it is private, so SettingsWindow and MainWindow each repeat the number. If someone bumps App.Version and misses one of the copies, the update check compares against the old version and may offer an update the user already has. I make App.Version internal and pass it here and in MainWindow. I rule out keeping a separate constant per window, because that only moves the duplication around. BrowserIntegrationService.FirstPort needs the same internal visibility, because MainWindow uses it for the port lookup instead of its own 19420.

In the throttle line, multiplying speedLimit by 1024L already widens the operation to long. speedLimit is probably an int, so the explicit (long) cast adds nothing and I drop it. The existing comment stays accurate: 500 still becomes 512000, 0 stays 0, and a large limit cannot overflow int arithmetic. A test should check that the update check receives App.Version, and that a limit near int.MaxValue produces the correct long byte count.